The narrowing overlap width in ShapeFlags cannot hold values above 3. Setting a wider value spills into higher bits. Reading it back drops the top bit, so overlap widths of 4 to 7 come back wrong. Values from 0 to 7 should survive a set-then-get round trip. This matters because shapes using the wider overlap settings are currently stored and reported with the wrong width. The comments should also say accurately which bits each field uses.

Today ShapeNarrowingOverlapMask is 0x0600, bits 9 and 10, with ShapeNarrowingOverlapWidthIndex at 9. SetNarrowingOverlapWidth clears only the masked bits and ORs in the shifted value without masking it. A value of 4 or more therefore sets bit 11, which that setter never clears on a later call. The getter masks with the same 0x0600, so it only ever returns the low two bits. The field is simply one bit too narrow for the range of overlap widths, which probably now extends to 7 elsewhere.

I considered masking the shifted value inside the setter. That would only turn the spill into silent truncation and still lose the width. Moving the field would change where existing flags put their bits. So I widen the mask to 0x0E00, covering bits 9 to 11, and keep the same shift. That makes the getter return 0 to 7 and lets the setter clear all three bits.

The catch is that ShapeNarrowingSteppingDirectionMask is 0x1800, bits 11 and 12, so bit 11 now belongs to both fields. Each setter clears bit 11 before writing, so whichever Set runs last decides it. I update the doc comments on the overlap mask and the stepping direction mask and the comments inside both setters so this interaction is stated plainly, and the "fits 0 to 3" note on the overlap setter becomes 0 to 7. Whether the two fields should really share a bit still needs a look.

Tests should cover round trips for overlap widths 0 to 7 and check that the stored bits are exactly 0x0E00-masked. They should also pin down how the two setters affect each other through bit 11.